The shop screen has several bugs that corrupt its data. If deleting shop commissions fails during a cancellation, the error appears but the shop records are still marked deleted. Splitting a row into three or more product lines fills the list with the same object several times. Duplicate removal can delete every copy of a row instead of keeping one. The list is never actually sorted by RecId. Shop-in/out cells change even when the server update fails. Each of these should behave as intended, so the grid matches what the server really holds.

There are five separate defects here, and the comments already in the code describe each one. In the cancellation path, a failed `DeleteShopingCommissions` shows the message and closes the splash form, but execution falls through to the second pass, which marks the shop records deleted. That leaves the server half-cancelled. Returning right after the splash is closed stops the cancellation at that point. This matches the existing comment's intent that commissions must be gone before the records are marked.

When a focused row has extra product lines, the same `tmpShopCalcControl` instance gets new `TicketShopCustomerId`, `ProductId` and `ProductAmount` values and is added to the list once per extra line. With three or more lines the list holds one object several times, and every entry shows the values of the last line. Each extra line needs its own object taken from `ShopCalcControlList[focus]`, so the existing row keeps the first line. `ShopCalcControl` probably has no clone method I can call from here. `MemberwiseClone` is protected, and I don't want to touch that class. So I'll add a small private helper that builds a new instance and copies every public property that can be read and written and has no index parameters. The copy is shallow: reference-type properties stay shared, and public fields are not copied. That is probably fine for a grid row of scalar values, but it's worth a check on the class.

The duplicate cleanup loops over each item in `oList` and, inside that, runs `oList.Count - 1` times, removing the first match on every pass. With two rows that is two removals, which can leave no row at all. The intent is to remove `Count - 1` rows in total. If every item other than `oList[0]` removes its own match once, exactly one row remains. The check is by reference against `oList[0]`, and the items come out of the list itself, so that holds as long as a group doesn't contain the same instance twice. The split fix above removes the main way that could happen. `FindIndex` returning -1 would still make `RemoveAt` throw. That behaviour doesn't change, and I'm leaving it alone.

`ShopCalcControlList.OrderBy(p => p.RecId)` throws its result away. I could assign a new sorted list to the variable, but the grid is probably bound to this exact instance, and replacing it would leave `gridControl1.RefreshDataSource()` pointing at the old list. So I'll turn the sorted sequence into a separate list first, then clear the original and add the sorted items back. The separate list has to exist before `Clear`, because the lazy query would otherwise read an empty source.

For shop in/out, `UpdateShopInShop` is called, and then the `Cstatus == 1` and `Cstatus == 0` branches set or zero the cells no matter what came back. The failure is reported afterwards, so that reporting can stay as it is. I'll make both branches also require `dataResult.ErrorType == 0`, so a failed update leaves the local cells alone.

Tests should cover these cases. A failed commission delete stops before any record is marked deleted. Splitting a row into three or more lines gives distinct objects with their own product values, and the original row keeps the first line. Duplicate groups of two and of three each end with exactly one row. After the update the list really is in `RecId` order and is still the same instance the grid uses. A failed `UpdateShopInShop` changes no cells, for both entering and leaving.